Methods marked [Command] and [ClientRpc] on Shooting, Movement and GameController are named with CallCmd/CallRpc prefixes instead of the Cmd/Rpc prefixes the networking attributes expect. Rename them so the project builds and its remote calls follow the convention.

Right now Shooting declares CallCmdPickUpWeapon and CallCmdPickUpPistol under [Command]. Movement declares CallRpcChangeCameraTarget, and GameController declares CallRpcStartRound, CallRpcEndRound and CallRpcIncrementScore, all under [ClientRpc]. RpcIncrementDeaths and RpcSetVisible already follow the convention, so this naming is inconsistent even within one class. UNet requires command names to start with "Cmd" and client RPC names to start with "Rpc". The "Call" prefix is probably reserved by the framework for its own use, so these declarations likely break the networking build or clash with framework names. The fix is to drop the "Call" prefix on each declaration. Adding wrapper methods or changing the attributes would keep the bad names around.

Every caller has to change along with the declarations. That includes the ItemSpawner trigger, Health's respawn and death paths, HUDManager's host start/end button, GameController's own Update, HostEndRound and score-limit check, Movement.Start, Shooting.Start, and CmdPickUpPistol's call into CmdPickUpWeapon. In GameTests, Give and ScoreboardRowsShowKillsDeathsAndKd must use the new names. Those tests should still show that a weapon pickup changes what the player holds and that kills, deaths and K/D appear on the scoreboard.